The ObveLin caller ID driver misreports line activity. A "HookOff" message from the box is ignored, and a "HookOn" message leaves the line marked off-hook. The device also reports itself as TechnoCaller instead of ObveLin. Hook events and line state should match what the box sends, so that applications tracking calls see correct state.

The message switch in this device has a case for "HookOn" that calls OnHookOnRise. There is no "HookOff" case, so that message falls into the default branch, which splits on '=' for key/value messages. It probably never raises OnHookOff. OnHookOnRise calls ll.HookOff() on the line before raising the hook-on event, so after a hook-on the line state is wrong. The constructor also sets Type to enDeviceType.TechnoCaller, which names the wrong device. The same inverted HookOn/HookOff calls occur in the TLine, DanjehOld and Pos drivers, and those get fixed together with this one.

I add a "HookOff" case that calls OnHookOffRise. I make OnHookOnRise call HookOn(), and I set Type to ObveLin. I fix the existing switch in place rather than routing through the default branch, since the hook messages carry no '='. A test should feed a connect, a ring, a caller ID, HookOff, HookOn and a disconnect for one line. It should expect every event to arrive and the final line state to be HookOn.